The workbook session's PDF analysis call no longer lines up with the PDF service, which is renaming its parameters: the OCR setting becomes `ocrMaxWidth` and the whole-document switch becomes `allPages`. The session must keep compiling with the same analysis and OCR-fallback behaviour.

Today the session calls `pdf.Analyze` with the named arguments `ocrDpi` and `fullScan`. It does this twice: once with `ocrDpi: 0` and the caller's `allowOcr`. If OCR was not allowed, `allowOcrFallback` is set and `NeedsOcrFallback` says the text layer is poor, it calls again with `allowOcr: true` and `forcedOcrDpi`, then sets `UsedOcr`. The service is moving to clearer parameter names across the project, for example `statementLayout` and `polish` on `TableDetector.Build` and `remote` on `AppLog.Write`. `Analyze` is probably getting `ocrMaxWidth` and `allPages`, so these named arguments stop binding.

I rename only the argument names and leave the values and control flow alone. Switching to positional arguments would hide which value feeds which slot. `forcedOcrDpi` now goes into a parameter called a width. Whether that value and the 0 sentinel still mean the same thing to `Analyze` needs a look. Any other callers of `Analyze` also need the new names. A test should confirm that the fallback path still runs OCR and marks `UsedOcr`, and that `fullScan` still controls scanning of all pages.